When a saved microflow has some of its activities taken out with "Extract submicroflow..." and the extraction is then undone, the project ends up with two microflows that contain objects with the same IDs. Reopening that project wires up flows wrongly. A flow's origin or destination can resolve to the same-ID object in the other microflow, so a microflow's flows point at objects it does not contain. After reopening, every microflow's flows should connect only to its own objects, even when another document reuses the same IDs. This keeps the model consistent and keeps saved projects usable.

The reader builds each object in ReadObject and registers it in a single objects dictionary keyed by ID. Reference properties stored as a GUID string become a PendingReference, which is resolved later against that same global dictionary. The later write wins, so when two units both contain an object with a given ID, the dictionary holds whichever was read last. A flow in the first microflow can then resolve its Origin or Destination to an object that belongs to the second microflow. The undone extraction leaves exactly this situation: the new microflow is saved with the IDs of the objects it took, and the source has those objects again.

I want a reference to prefer the objects of its owner's own unit and to fall back to the global map only when the target is not found there. To do that, I add a per-unit dictionary, unitObjects, and give it a fresh instance at the point where a unit is about to be read, just before ReadObject is called on the unit's contents. Every created object is recorded in both maps. Resolution happens later, after all units are read, so each PendingReference has to capture the unit dictionary that was current when the reference was read. I pass it into the constructor and store it as a property. I don't change the global map's behaviour, and I don't reject duplicate IDs outright, because references across documents still need the global lookup and existing projects with such duplicates must still open. The type check with IsInstanceOfType applies to both lookups. If the unit holds an object with the right ID but the wrong type, the global map still gets a chance. Only if both lookups fail does the existing "not loaded" log message appear.

One edge case is the initial value of unitObjects. Objects read before any unit-specific reset, or through the other branch that skips the reset, probably share whatever dictionary is current. That is harmless because the global fallback remains. Another is that the global map still holds only the last object per ID. Cross-document references to a duplicated ID stay ambiguous, but that situation is outside what I am fixing here.

The test should reproduce the scenario end to end. I open a saved project, make a microflow with two Create variable activities, extract them, undo, and close. Then I reopen the project and assert two microflows, with every flow's Origin and Destination contained in that microflow's own ObjectCollection.